The side-menu logout sequence in the tests is written out in more than one place. The BOLO notification test in ProductJobsTests copies the same steps by hand. One shared step should log out from the menu, accept the confirmation, check its text and return the loaded login page, so that all callers stay in step.

Today LoggedOutOnlineFromTheMenuTheNextLoginLoadsItsDataAgain logs in, accepts the next alert with ITrakApp.NextAlert(accept: true), and runs menu.LogoutCommand on the main thread. It then asserts that the message is "Are you sure you want to log out?" and hands ProductJobsTests.LoadedTalroNorLogin() to LoggedInOn. The BOLO test in ProductJobsTests repeats all of this, and it also has to dig the MenuPageModel out of the RootContainerPage flyout.

I'll split the logout into an internal static helper in this test class. It takes a MenuPageModel and returns the LoginPageModel. Passing the menu in, rather than looking it up inside the helper, lets each caller get it its own way, and the existing test reduces to a composition of the logged-in, logged-out and logged-in steps. The order must not change: the alert has to be armed before LogoutCommand runs, or the confirmation is missed. The BOLO test then calls the helper with its flyout binding context. Both tests should still assert the exact confirmation text, and the BOLO test should still reach the loaded login page.